The industry popup lets the three shares (civil economy, supplies, production) stop adding up to 100%. When one slider is locked and another is dragged, the shares can drop below the total instead of the remaining slider taking up the difference, so part of the industry goes unused. The production popup also labels its second button "Build 5", but pressing it builds fewer than five. Shares should always total 100% with one locked, and the label should state the real count. The economy tests should cover both cases, using an army that actually needs supplies.

When a slider moves in PopupIndustry, the other two sliders are recomputed from it. Then a check compares the sum of the three normalized values with 1f, and any surplus is split between the two other sliders. That check only fires when the sum is greater than 1f. If clamping or a lock leaves the sum below one, nothing corrects it, and a share of industry points goes nowhere. The existing J40 test never reached that case. In its world the nation has no army, so supplies are capped at 0, and the test locked production and found civil economy capped at 0.7. That checks the cap but not redistribution.

The smallest fix is to make the check two-sided: correct whenever the sum differs from 1f, not only when it is greater. The correction already computes the surplus as sum minus one and subtracts half from each of the other two sliders. A negative surplus therefore adds the missing share back with no extra code. I could write a separate branch for the deficit or rework the lock logic, but the existing arithmetic already handles both signs. Exact float inequality may also fire on rounding noise, but the correction is then tiny and harmless. I still need to check how a slider pinned at a bound or locked behaves inside this correction. The test should show whether the final split is right.

The "Build more" button text is set in the scene builder, not in the popup. The test shows that one Build followed by one Build more yields five divisions in the queue. So Build more adds four, and the label "Build 5" is wrong. I change it to "Build 4". If the popup later sets this text dynamically, the scene default may be overwritten. The test asserting "Build 4" after selecting infantry covers that either way.

To test supplies properly, J40 needs an army. I start by building two infantry divisions with Build twice, advancing three rounds, and placing them through the "Place all divisions" request. The test then checks "Army efficiency: 0%.". Pressing the supplies-needed button should give 0, 0.2, 0.8 with "1.00 (max.)" and "Army efficiency: 100%.". Setting civil economy to 0.5 should keep the total at 1. With supplies locked, setting civil economy to 0.9 must give 0.9, 0.1, 0. That is the case the one-sided check missed, since production must give way down to zero. The civil economy texts become 4.50, 9.00 and 2.25, and the next round adds 9 money.

Both tests depend on the generated world, so I pick seeds that give the needed conditions. For J40 that is a world where the army can be built and placed. For J41 it is one with 25 money, 10 material and 10 manpower, enough for exactly five infantry. I keep the comment about resources accurate for the new world.

J41 then checks "Currently building (5)", money at 0 and metal down 10. It checks "Missing resources" and a disabled Build button. Cancelling the fifth entry brings back 5 money and 2 metal. The border guard is queued after it, so the list check skips the first three entries. The timing comment changes to 6 IP in production. By the end, all five divisions are placable and the placement request is there.